Converting a spin's reel buffer into the [row, reel] grid only works when a machine has as many reels as rows. On non-square layouts (five reels of three rows, say) the wrong symbols land in the grid. Every layout should map correctly. Scenes also need readable names for the main-game host kinds that moduleType selects.

The flattening loop walks reels with i and rows with j up to iSymbolAmount. It reads pDataBuffer[i * iWheelAmount + j]. The buffer is reel-major, so each reel's block is iSymbolAmount long, and reel i starts at i * iSymbolAmount. The existing comment even admits the formula assumes equal wheel and symbol counts. With five reels of three rows, reel 1 would start at 5 instead of 3. That skips symbols, and later reels can read past the data that belongs to them. I'll change the stride to iSymbolAmount and rewrite the comment to match. Square grids give the same result either way, so a 5 by 5 machine still reads reel 2, row 3 from index 13. I am not adding a special case for square grids, because the correct stride already covers them.

While I'm in GameData, moduleType is set by each game's DataSet as a bare number. I'll add named constants for the host kinds: Default = 0, Ver2 = 1, MultiLine = 2. Callers comparing moduleType probably still use literals, and they need a look so they can switch to the names. A test should fill a 5-reel, 3-row buffer with distinct values and check that each iResult[j, i] equals pDataBuffer[i * 3 + j]. It should also keep a 5 by 5 case to confirm square grids still map the same.